The bill checklist test checks the wrong figures. Its seeded bill for room 303 stores the pre-tax charge of 2000 in FO_Bill_Mst.Amount, while Total is 2240. A real checkout stores the rounded grand total in Amount. So the test asserts a Grand Total of 2000 and a Balance of 1000 for that bill, which no real bill would show. The seed data should look like a real checkout, and the test should assert the figures a user would actually see.

The fixture posts 2000 for room 303, then writes bill RB303. Its Amount is 2000, with CGST and SGST of 120 each and Total 2240. It also adds two FO_Bill_Tax rows on a taxable base of 2000. The frmBillChecklist test then expects 2000 as Grand Total, 1000 paid and 1000 balance. I understand the checkout to write the rounded grand total into Amount, so Amount and Total should agree. The related fixtures are moving to the same rule, with a note that Amount holds the rounded grand total. Because the seed differs, this test pins a Grand Total that is really the pre-tax figure.

I could make the checklist read Total instead of Amount. But the report reading Amount is consistent with what checkout stores, so the fault is in the seed, not the report. I'll set Amount to 2240 for RB303 and leave the rest alone. The tax lines keep their 2000 base and 120 each at 6 percent, because they describe the taxable value, not the bill amount. The payment of 1000 is unaffected.

The assertion then becomes Grand Total 2240, Paid Amt 1000 and Balance Amt 1240. This pins down that the balance is the grand total less payments, taken off once. Other reports that read RB303's Amount from this fixture will probably see 2240 now. I should run that test class and check that no other expectation relied on the old 2000.